When the grid spacing panel is populated, the U, V and W spacing fields show the mediator's raw values with no unit conversion. Every later update does convert them. The fields should show correctly converted values from the start, so the display stays consistent across updates.

Right now populate() writes gridMediator.getUSpacing(), getVSpacing() and getWSpacing() straight into uSpacingEdit, vSpacingEdit and wSpacingEdit through setValue. Its own doc comment says it does this with no unit conversion, unlike updateUSpacing and the other helper updates. So the first population of the panel can show numbers in a different unit from what the same fields show after any later update. That inconsistency is the bug.

The simplest fix is to have populate() call updateUSpacing, updateVSpacing and updateWSpacing with the mediator values, so one conversion path serves both cases. The other option, copying the conversion into populate(), would let the two paths drift apart. I still need to check that those helpers do nothing else, such as pushing values back to the mediator or firing change events, that would be wrong during populate. The doc comment has to be updated to say populate uses the same conversion. A test should populate under a non-default unit and assert that each edit matches what the matching update helper produces for the same value.